The root node of the file tree (tvwFile) is held in a local named tnOcrfiles, but the node it builds is the "介護印刷情報" root, not anything to do with OCR files. The misleading name makes the tree-building code harder to follow. Rename the local to describe its role, with no change in behaviour.

In this method the local tnOcrfiles is created as a TreeNode labelled "介護印刷情報" and given image index 1, which is the open-folder icon per the comment. It is added to tvwFile.Nodes, receives a "dummy" child so the expand mark appears, and is then expanded with ExpandAll before the method returns true. The name hints at OCR files, which has nothing to do with what the node is. It is simply the root of the tree, and the comment above it says so.

I'll rename it to tnRoot at its declaration and at each use inside the try block, and touch nothing else. The label, the image indices, the dummy child, the expand call and the catch path all stay as they are. The variable is local, so other methods can't depend on the name, though I should still search the file for any other tnOcrfiles that might be a separate variable. No new test is needed beyond checking that the tree still shows the same root node, expanded, with its placeholder child.